In the filter coefficient decoding in the CobraNet DSP filters code, the local holding 2π has an unclear name, ePIose, which hides what it represents. Readers of the frequency conversion struggle to follow it. The variable should have a self-explanatory name, with behaviour left exactly as it is.

The method decodes fixed-point coefficients. It scales a and b by 2^31, takes freqNorm as the arc cosine of b, and converts that normalized angular frequency to Hz as freqNorm * sampleRate / (2π). The 2π value sits in a local named ePIose. The name is unclear and does not tell the reader that the divisor is 2π, so the radians-to-Hz step is harder to see. Calling it twoPi makes the formula read directly. That is better than inlining 2.0 * Math.PI at the use site, because keeping the named local leaves the expression short.

This is a pure rename. The value, its type, and the Convert.ToInt32 call stay the same. As far as the method shows, there is only one use, so nothing else needs updating. A regression test should check that known a/b inputs still produce the same integer freq, for example the 12000 Hz case at 48000 Hz that the nearby comment mentions.